Sending a file by mail from the portal only opens a blank message whose subject is the file name and whose body is the file's path. The recipient gets a local path instead of the file itself. The new message should arrive with the file already attached, named after the file.

Right now SendMail.Send builds a mailto: link. The subject is the escaped file name and the body is the escaped path, and it hands that link to Process.Start, swallowing every exception. mailto cannot carry attachments, so the file never travels with the mail. That is the root cause, and no tweak of the URL fixes it. The report-mailing helpers have the same weakness. They export to a temp PDF, then open a bare mailto that never refers to the export. So I am moving all of them to a shared Jaldevo.App.MailService.OpenDraft. It writes an unsent .eml with the body and attachments encoded, then opens it. That keeps the logic in one place.

Send becomes a single call. The subject is Path.GetFileName of the path, or an empty string when the path is null. Body and recipient are null, and the path is the only attachment. OpenDraft skips attachments that do not exist. A null or missing path therefore still opens a draft, just without an attachment.

One behaviour changes. The old catch-all hid every failure. Now only Win32Exception from Process.Start is caught, so IO errors from reading the file or writing the temp .eml will surface. That needs a look at the callers.

A test should check that the draft for an existing file has the subject set to the file name and one base64 attachment with that filename. It should also check that a null path yields a draft with no attachment.